OpenBoard gives its caller no result. Code that asks for the board to be opened, especially when it passes the override while the form is hidden, cannot tell whether the board actually opened without checking the device afterwards. Callers need to learn directly whether the board is open once the call returns, so they can stop or report when it is not.

Today OpenBoard is a Sub. It does its work only when an adapter other than "NONE" is selected and either GUI_DISPLAYED is set or overrideGuiDisplayed is passed. In that case it holds off the auto-close timer while opening and turns tmrAutoClose back on at the end. Otherwise it does nothing and returns no information. I am turning it into a Function that returns Boolean, and the value is dut.IsOpen read once after the outer If. That way every path through the method returns the device's real state. I prefer this to tracking a local success flag along each branch, because the device is the one source of truth.

Edge case: if the guard fails but a board is already open, the function returns True. That matches "the board is open", which is what callers care about. Any Exit Sub inside the body has to become Exit Function, so the body still needs a look. Existing callers that call it as a statement still compile, since VB lets them discard the result.

Tests should pin three cases. It returns True after a successful open. It returns False when "NONE" is selected and no board is open. It returns False when the open attempt fails.